Creating a RichTextEditableFormat from another RichTextEditableFormat makes both wrappers share one underlying object, so disposing either leaves the other throwing ObjectDisposedException. Callers expect the copy to be independent. Each wrapper should stay usable no matter when or in what order the other is disposed, and the documentation should say so.

Right now the public copy constructor casts its argument to RichTextEditableFormat and stores that wrapper's COM_INTERFACE directly in m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose on one probably releases that RCW, and the other wrapper becomes unusable. The summary comment even documents this as expected behaviour, and that is the surprise I want to remove.

The internal constructor that takes the Internal interface already stores whatever it gets, so I leave it alone. In the public constructor I give the new wrapper its own reference. When the source is a COM object, I get its IUnknown pointer and use Marshal.GetTypedObjectForIUnknown with the source's runtime type to get an object for m_Impl. Then I release the extra IUnknown count that GetIUnknownForObject added. A null source, or one that is not a COM object, such as a managed test double, keeps the old plain assignment, and I still need to look at how Dispose treats those. One open question needs a look: whether the runtime hands back a distinct RCW for the same IUnknown or reuses the cached one. If it reuses it, the two wrappers are not really independent. The comment needs rewording too. A test should dispose the original and then call a member on the copy, and also do it in the reverse order.